In a read-only environment the logger never gets a file to write to, yet it keeps holding back every new log entry in memory for a file that will never exist. Only the entries logged before the final initialisation get dropped. On a long session this list keeps growing without bound. Once the final init shows there will be no log file, entries should stop being queued.

Today RaiseEntryAdded forwards each entry to EntryAdded, passes errors to ErrorOccured, and appends the entry to DelayedEntries whenever _fileAppender is null. Init already sees, on the final call in a read-only environment, that no file appender will ever be made, so it clears DelayedEntries. Nothing remembers that outcome, though. Every entry logged after that point still sees a null _fileAppender and gets queued again, so the list keeps growing for the rest of the run.

I'll add a static flag that Init sets in that same read-only-and-final branch. RaiseEntryAdded then queues only while the appender is missing and the flag is unset. I could check AppEnvironment.IsReadOnly() on every entry instead, but that would also skip the queue before the final Init, where the held-back entries still matter. A flag set exactly when the queue is cleared matches the existing meaning. I'll update the doc comments to say so. A test should run the final Init in a read-only environment, log an entry, and check that DelayedEntries stays empty. It should also check that before the final call, entries are still queued.